The old standalone Rogue adventure tests are being folded into the partial RogueGameTests class. Those tests need a few things the game-test helpers do not offer on their own. One is a way to look up an enabled menu button by its title without tapping it, for example to check that it is there or is not. Another is a way to get from the camp to portal 1's outdoor without going on into a dungeon. A third is a single step that continues a saved adventure from the main menu into the game. Without these, each test would copy the same button search and screen sequences.

Right now TapMenuButton finds the enabled CDControlButton whose TitleLabel is a CCLabelBMFont with the given text. It asserts that the button exists, taps it and waits 12 frames. The lookup is written inline, so a test that only wants to check for a button has to repeat the predicate. I'm pulling that lookup into a MenuButton(text) helper, and TapMenuButton keeps its assertion and tap on top of it. I'm not giving it a different predicate, because both uses have to agree on what counts as "the button".

EnterDungeon does two things today. It walks from the camp through portal 1, taps squares (4, 2) and (5, 1), confirms, ticks 5, and asserts that the quest type is Outdoor. Then it takes the exit at (row, col) into a dungeon. The first half is useful by itself for tests about the way back outdoors, so I'm splitting it into EnterOutdoor and having EnterDungeon call it first. The outdoor assertion then runs in both paths, which keeps the check in the middle of the dungeon route.

Tapping mainMenuContinueAdventure and then calling StartGame appears twice: in the auto-end-turn settings test and at the end of the save-change-and-relaunch helper. The partial file that replaces the old adventure tests probably uses the same step through its ContinueInSavedDungeon and SaveNewAdventure flows. A ContinueAdventure helper gives every caller the same sequence. The settings test should still assert that IsAutoEndTurn is false before it continues. Nothing about the board squares or frame counts changes, so the existing tests should pass as they do now.